When music is turned off in settings, picking up the slow-motion powerup during a level throws an error, because there is no music track to slow down. The powerup should still take effect, slowing gameplay and then returning to normal speed, whether or not music is enabled.

slowmotionMusic dereferences current without a null check, and its own doc comment says so: it throws when no track is active, for example when music is disabled or before setMusic has run. Collecting a slow-motion item calls it, so with MusicEnabled set to 0 the powerup handler probably blows up partway through. That can leave Time.timeScale and the powerup count in a broken state. The fix belongs in slowmotionMusic itself. It should return early when current is null, since there is nothing to re-pitch. Guarding each caller would be worse because any future caller would hit the same trap. I'll rewrite the comment to match the new behaviour.

The test sets MusicEnabled to 0 and starts a running level. It touches an ET_SLOWMOTION collectable, then checks three things: the item is consumed, CollectedPowerups is 1, and Time.timeScale is 0.5. After running for 7 seconds it checks that timeScale is back to 1. That pins down both the entry into slow motion and the exit from it, and the exit calls slowmotionMusic again with no track.